The layout code that shifts controls when the terms section (`syarat`) or the item-age section (`lamaBarang`) is active uses local variables named `scaleXUp`, `scaleXUp1`, `scaleXUp2` and `scaleX`. These names suggest horizontal scaling, but the values are vertical anchored positions and the height of the parent of `share`. Anyone adjusting these offsets has to re-read each line to see what is being computed. I want the names to say what each value holds, so the code reads correctly, while the on-screen layout stays exactly as it is today.

When `syarat` is active, the code reads the anchored y of `share`, adds 366, and writes it back. It then reads the `sizeDelta.y` of `share`'s parent, subtracts 366, and writes that back. When `lamaBarang` is active, it adds 117 to the anchored y of `share`, `returnPolicy` and `variasiDanStok`, and shrinks the parent's height by 200. Every one of these values is either a y position or a height. Yet they are stored in `scaleXUp`, `scaleXUp1`, `scaleXUp2` and `scaleX`. Nothing here touches x and nothing scales, so the names work against the comments above each block, which talk about positions moving and the parent becoming shorter.

The fix is to name each temporary after the thing it holds. The new y for `share` becomes `shareY`, the ones for the other two controls become `returnPolicyY` and `variasiDanStokY`, and the new parent height becomes `parentHeight`. These sit alongside the existing `sharePosition`, `returnPolicyPosition`, `variasiDanStokPosition` and `parentSize`, so each read, modify and write-back now reads as one step. I could collapse the repeated `GetComponent<RectTransform>()` calls into a single cached reference, or fold the pattern into a helper. That would change the shape of the method, though, and I want this to be a pure rename so nobody has to re-verify the layout. The sibling partial-class files get the same treatment in this pass. `returnPolicyyy` and `scrollViewMulBG` there become descriptive names, and an unused `bool bth` and the `isAlreadyShare` comparisons against `true` go away. That is one naming cleanup across the controller rather than a local fix.

Scoping needs checking. `shareY` and `parentHeight` are declared in both `if` blocks. Each declaration lives in its own block, just as `scaleXUp` and `scaleX` did before, so there is no clash. I still need to confirm that nothing else in the method declares these names at an enclosing scope. The offsets stay the same: 366, 117 and 200, with signs unchanged. The obsolete `.active == true` checks also stay, because changing them is outside a rename. The lamaBarang block moves controls by 117 but shrinks the parent by 200. I leave that alone here, but it is worth a separate look to confirm it is intended.

Nothing else should need to change, since these are locals and no serialized field or scene reference depends on them. Because the rename touches only names, the compiled behaviour should be identical.

A test should pin that down. With only `syarat` active, `share`'s anchored y should rise by 366 and the parent's height should drop by 366. With only `lamaBarang` active, `share`, `returnPolicy` and `variasiDanStok` should each rise by 117 and the parent should shrink by 200. With both active, both sets of shifts should apply. The x components of every anchored position and size should be untouched in all cases.